The peak width routine picks its calculation style with bare numbers: 1 means the tangent method and 0 means the general one. Readers cannot tell what those numbers mean. The code should use the project's named width styles, with identical results.

Right now `Widths(int style, float percent)` turns `percent` into a fraction and takes the tangent branch only when `style == 1`. That branch calls `Tangent(-1, …)` and `Tangent(1, …)` to fill the left and right width fields. Any other value falls to the other path. The routine that computes `HalfWidth` and `TailF` then calls `Widths(0, 50)`. The meaning of 0 and 1 lives only in the reader's head. I want the comparison and the call to use the named values `WidthStyle.Tangent` and `WidthStyle.General`.

The parameter stays an `int`, so the change touches no callers elsewhere. This only compiles if `WidthStyle` exposes int-compatible constants. I still need to check its definition. I also need to confirm that `Tangent` is 1 and `General` is 0. Otherwise behaviour shifts silently, either in which branch runs or in the default 50% width. A test should pin this down by checking that style 1 still gives the tangent widths and that `HalfWidth`, `TailF` and the default widths are unchanged for a known peak.